The proposal simulation and FGTS installment code is full of conversion calls that do nothing: dates that are already dates are passed through Convert.ToDateTime, and installment numbers and product codes that are already integers are passed through Convert.ToInt32. This noise makes the mapping between the lender's simulation result, our proposal installments and the persisted FGTS installments harder to read and review. It also hides type mismatches the compiler could otherwise catch. The values should flow through with their real types, and the produced proposals, installments and request payloads must stay exactly as they are today.

Today this file builds a lender request, maps a simulation result into proposal installments, calls the FGTS web service simulation and persists the installments. Along the way, almost every value is wrapped in a Convert call. The birth date is run through Convert.ToDateTime before being formatted as "yyyy-MM-dd". Each installment's DataVencimento goes through Convert.ToDateTime when it fills dtaPrimeiroVencimento and dtaUltimoVencimento and builds each PropostaParcela. Numero goes through Convert.ToInt32 for NumeroParcela. The same wrappers appear on produto.CodigoProduto for SimularPropostaWsFgts, and on parcela.NumeroParcela and parcela.DataVencimento for IncluirPropostaParcelas and IncluirPropostaFGTSParcelas.

These wrappers exist because the code treats the fields as loosely typed, but they aren't. The simulation's Parcela already holds Numero as an integer. The code that fills it converts installment_number into it, and after the companion cleanup assigns installment_number directly. DataVencimento is stored as a converted DateTime there too. On our side, PropostaParcela's NumeroParcela and DataVencimento are probably int and DateTime, given how they are filled. For DateTime and int arguments, Convert.ToDateTime and Convert.ToInt32 are identity calls. Removing them cannot change any value. What it does change is that the compiler starts checking the types. If a field were ever changed to a string, a double or a nullable, the code would fail to build instead of quietly parsing, rounding or turning null into DateTime.MinValue.

The other option the code invites is to leave the conversions in as cheap protection. I don't want that. They protect nothing when the types already match, and they would mask a real change in the model later. Changing the model types to fit the conversions would be worse and is out of scope. I only drop wrappers where source and target already agree. Where a real conversion happens, such as Convert.ToDateTime(oParcela.due_date) in the mapping code, which probably parses a string from the lender payload, I leave it alone. The related cleanups elsewhere follow the same rule: the ValorLiquido assignments from the financial summary, the requested-amount comparison and the redundant Enum casts before ToDefaultValue.

There are edge cases to check. dataNascimento.ToString("yyyy-MM-dd") only compiles if dataNascimento is a date type, and I expect it to be DateTime. I need to confirm the parameter is not nullable, since a nullable value would not accept a format argument. The same applies to DataVencimento: if it were DateTime?, assigning it straight to a DateTime would not compile, so the build will tell me. For produto.CodigoProduto, I should check its declared type. If it is int, passing it is identical. If it were a wider numeric type, dropping Convert.ToInt32 would not compile; if it were a string, dropping Convert.ToInt32 would also fail to compile rather than parse.

I need a full build to confirm every touched call site still resolves to the same overload of IncluirPropostaParcelas, IncluirPropostaFGTSParcelas and SimularPropostaWsFgts. Nothing else should need to change, because no signatures move.

A test should pin the behaviour that must stay the same. The lender request should carry the birth date formatted exactly as year-month-day. For a multi-installment simulation, the resulting PropostaParcelas should have the same numbers, due dates, principal, interest and installment values as the source. The first and last due dates should come from the first and last installments, including the single-installment case where both are the same. The persistence path should receive the same installment number and due date in each of its three date positions.